Plugin code can work with single highlight handles, but it has no way to build or read a collection of them. Managed callers cannot create a native-backed list of highlight handles, add to it, ask how many it holds, fetch an item by index, or free it again. We need a disposable, enumerable collection type in the plugin utility namespace. It should wrap the native list from the PluginManage library so that plugins can pass groups of highlights around the same way they already use other utility objects.

The module's P/Invoke class holds `DllImport` declarations against the "PluginManage" library. Most map a `CSharp_`-prefixed native export to a static extern, for example the `DrawingRuler` angle getters. A proxy class for the highlight handle list is being written. Its constructor, finalizer/`Dispose`, `Count` property, indexer and `Add` all call into this class, so I need five new externs here: `new_`, `delete_`, `Count_get`, `getitem` and `Add`. I will follow the same naming and `HandleRef`/`IntPtr` conventions as the existing entries. Each `EntryPoint` string has to match the native export exactly. If it does not, nothing fails at build time; the first call throws `EntryPointNotFoundException`. So I will check the names against the native export table.

I am keeping the list on the native side rather than using a plain managed `List<HighlightHandle>`. The native APIs probably expect their own container, and a native-owned list fits how the other proxies manage lifetime through `swigCMemOwn`. `Add` passes the item's `HandleRef`. A null item becomes a zero handle, so the native function should probably tolerate that or reject it cleanly. `getitem` takes an int index, and nothing on the managed side checks its range, so the native side has to handle out-of-range indices.

The subtle point is ownership. The indexer wraps the returned pointer in a `HighlightHandle` with ownership set to true. That is only correct if the native `getitem` returns a fresh copy. If it returns a pointer into the list, disposing the item would free list memory twice. I still need to confirm this in the native code. A test should create a list, add a few handles, check `Count`, index each item, enumerate them with foreach, and dispose the items and the list without crashing.